When a user clears a text field that is bound to a non-string column, such as a number column, the binding cannot accept the empty text. The user cannot leave the field, and the form cannot be closed. An empty field should instead be stored as "no value", so the user can move on.

The helper in Eden.Src.Gui adds a binding between edenBindable.BindableProperty and the member mappingName on dataSource, using the caller's formattingEnabled and dataSourceUpdateMode. When the update mode writes back, the control's text is converted to the column's type. An empty string has no meaning as a number, so the parse fails. The failed validation then keeps focus in the control and blocks the form from closing. Nothing currently handles the case where the text was cleared on purpose.

I'll keep the Binding that DataBindings.Add returns and attach a Parse handler. When e.Value is exactly "" and e.DesiredType is not string, the handler sets e.Value to DBNull.Value. String columns keep the empty string, and non-empty text still goes through normal conversion. Invalid input like "abc" therefore still fails, which is intended. I'm doing this once in the shared helper rather than in each form. Whitespace-only text is not covered. The handler is probably a no-op when the update mode is Never, since nothing is written back then. A test should bind a numeric column with OnValidation, clear the text, and check that validation passes and the source holds DBNull. It should also check that a string column still receives "".